The expression store window always talks to a fixed loopback address on port 8099. On a normal install nothing listens there, so searching, saving and sharing expressions all fail. The only way to aim it elsewhere is to change a static field at runtime, which the tests currently do through reflection. By default the window should use the real hosted regex store, and a user or admin should be able to point it at another server by setting `regex_store_url` in the settings section of the MarcEdit XML settings file, with no rebuild needed.

Right now `frmExpressionStore` holds its endpoint in `internal static string REGEX_URL`, set to a local development address. Every network call builds on that field. The "all" search and the "name" search append `?type=...&query=` plus the escaped text and call `GetURL`. The edit, share-new and add paths hand it straight to `PostURL`. Nothing reads configuration, so shipped builds point at a machine that almost never exists. Because the field is static and mutable, the integration test overwrites it by reflection and restores it afterwards.

I want a real default and a settings override. I'll make the default a `const` holding the hosted store address. A small `RegexUrl()` helper will call `cglobal.cxmlini.GetSettings` on `XMLPath()`, section "settings", key "regex_store_url", passing the constant as the fallback. I'll call the helper at each request instead of caching the value in a static or in the constructor. A changed setting then applies to the next search or post without reopening the form, and there's no second copy of the value to keep in sync. The cost is one settings read per request, which is small next to an HTTP round trip.

The query paths append `?type=...`, so an override has to be the bare endpoint, not something with its own query string. I'm relying on `GetSettings` to return the default when the key is missing. I still need to check what it returns when the key exists but is empty, because an empty string would become an unusable URL. Turning the field into a `const` also stops the reflection trick from working, so the test must change along with it.

The test should call `SaveSettings` with its local `RegexStoreServer` URL before creating the form, run its search and post checks against that server, and remove the key with `DeleteSettings` in the `finally` block so other tests and the user's settings aren't affected. That shows the override reaches every call path. A separate check that `RegexUrl()` returns the constant when the key is absent would cover the default too.